Two loops in the chat client's cookie handling use a local named `test` for values that have a real meaning. One is the index of the `;` in a decrypted stored cookie, and the other is each fragment of a split cookie header. The names hide intent and make the parsing harder to follow. They should be renamed with behavior left unchanged.

Two places in this file reuse the name `test`. The first is the loop that decrypts each entry in `storage.cookies` with `Encrypt.DecryptString`. There `test` holds `IndexOf(';')`, and the code splits key and value around it when it isn't -1. The second is the `foreach` over `split`. There `test` is each fragment of a cookie header. The loop joins any fragment containing "; expires" with the next one, because the expires date contains a comma, and collects the results in `asCookies`. I'll call the first `separator` and the second `part`, which says what each value is.

This is purely a rename. The Substring bounds (0 up to the separator, then from separator + 1), the -1 check, the ContainsKey guard and the overOne carry logic all stay exactly as they are. Existing tests for cookie restore and header splitting should pass untouched. If anything is worth pinning down, it is a header whose expires date splits across two fragments, to confirm the join still happens. The same cleanup of unclear names is going through other files alongside this one.